Equipping or unequipping a passive dog compares its tower unlock against the wrong "no tower" value. Dog records now name the tower they unlock by tower id, not by player unlock. The radial tower order should gain or lose a dog's tower exactly when that dog has one.

When a passive slot changes, DogEquipHandler looks up the dog's DogRecord through DogListPassive. If the dog's towerUnlock is not none, it calls TowerDefRadialOrder's RemoveTower or AddTower. The check compares towerUnlock with PlayerUnlock.none. DogRecord.towerUnlock is now typed as TowerDefTowerDatabase.Towers, so that comparison is against an unrelated enum. It will not compile, or it will test the wrong sentinel. The fix is to compare with TowerDefTowerDatabase.Towers.none in both the removal branch and the add branch. The tower database also declares None as an alias of none, so either name works, and I keep the lowercase one.

The radial order UI and the build shortcuts get the same swap away from DogRace.none, since towerOrder and the shortcuts now hold tower ids. Beyond those, RemoveTower and AddTower probably need to accept Towers values, which still needs a look. A test should check two things. Equipping a dog whose tower is none leaves the radial order unchanged. Swapping one dog for another removes the old dog's tower and adds the new one.